Each import entry in the Import menu only shows its hint as a hover tooltip. That is easy to miss, hard to read at length, and cannot be printed. Users should be able to open one readable, printable overview of the hints for all available text importers from the Import menu, shown in the usual print preview.

Right now the method that fills the Import menu makes one ToolStripMenuItem per importer, tagged with the importer, and puts importer.ImportHint into ToolTipText. The hints are only visible while hovering over a single item, one at a time. We already have a reporting path: ReportHelper builds an XML report, and the configuration print code hands it to a ReportDocument inside a PrintPreviewDialog. So I will split the preview part of that print handler into a reusable ShowReportPreview(string). The new "Hinweise zum Import..." handler then builds a report over GetAvaliableTextImporter() with a new ImporterReportMaker and passes it on.

Because the hints now live in that report, I am dropping the tooltip rather than keeping two places to maintain. The separator and hints entry go in only when at least one importer exists, so the Enabled check still works for an empty list. A test should check that the Import menu has entries when importers exist. It would be good to also confirm that the hints entry is there and that the report lists every importer.